The Preloader script fades its splash image in and out using two fields named `i` and `anims`. Neither name says what it holds: one is a fade timeline, the other the fade-out alpha. Rename them so the fade logic reads clearly for whoever maintains the splash. Timing, fade behaviour and the load into "Main Menu" must stay exactly the same.

Today `FixedUpdate` works like this. While `i` is below 1, it sets the Image alpha to `i` and pins `anims` at 1. While `i` is below 2, it adds 0.05 to `i`. Once `i` passes 2, it subtracts 0.1 from `anims` and uses that as the alpha. When `anims` reaches zero, it loads "Main Menu" and resets `i` to 1, so the `i > 2` branches stop firing while the scene changes.

So `i` is really the fade's progress and `anims` is the fade-out alpha. I'm renaming them to `progress` and `alpha`, and updating the comment that explains the reset. This is a pure rename: the comparisons, the step sizes and the reset value all stay as they are. It matches the same clean-up of unclear names in the button, mechanics and game-manager scripts.

I'm leaving the repeated `GetComponent<Image>()` calls and the float threshold checks alone, because changing them could alter behaviour. A quick check should confirm that the splash still fades in, holds, fades out, and loads the menu exactly once.